The expected SHA-256 digests of the bundled vendor files are hard-coded as string literals in more than one verification routine. Updating a bundled component means hunting down every copy. All vendor digests should live in one place so an update touches a single spot and the checks cannot drift apart.

Right now this check hashes each bundled executable, formats the digest as uppercase hex without dashes, and compares it to an inline literal. The literal is picked by a ternary on whether `file == Tool`, with the other branch covering the service executable. A second routine, `Verify`, pairs sing-box.exe, wintun.dll and the two .srs rule sets with their own inline digests. Each time a vendor binary or rule set is refreshed, someone has to edit several files and keep long hex strings in sync by hand. That is where mismatches creep in.

I'll collect the digests into one static holder, `VendorHashes`, with a named member per file (`Tool`, `Service`, `Routing`, `Wintun`, `Domains`, `IPs`). Both call sites will read from it. The comparison logic, the ternary, and the `IOException` message on mismatch stay exactly as they are. Only the source of each expected value moves. The holder must keep the same uppercase, dash-free format, because the comparison is a plain string inequality.

A test should check two things for every bundled file. A matching file must pass. A single-byte change must still raise the same exception.